The trip sheet control force-casts each trip's run to the concrete model run class before reading miles driven, the odometer begin and end readings, and the vehicle VIN. That ties the control to one implementation and can fail at runtime if a trip's run is some other type. These four columns should read the run through whatever type the trip exposes, so the sheet keeps working with any run implementation.

When building a trip sheet cell for the MilesDriven, RunOdometerFrom, RunOdometerTo and VehicleVin columns, the code takes trip.TripRun and explicitly casts it to CymeVel.Model.SchRun. Then it reads OdometerBegin, OdometerEnd and VehicleVIN, with null checks around them. The cast does nothing useful if TripRun's declared type already exposes these members, and it is a liability if it doesn't match the runtime object: an InvalidCastException would break rendering of the whole sheet. My plan is to drop the cast and use the declared type of TripRun directly, probably an interface or base type that already carries the odometer and VIN properties. The compiler will confirm that once the casts are gone.

I prefer this to replacing the casts with "as" casts. Those would quietly turn a non-SchRun run into null and blank these columns, which hides the problem. The existing null handling stays the same: a null run still gives empty strings, and the HasValue checks on the odometers still apply. The MilesDriven branch uses the same variable further down, so I need to check that whatever it reads is also on the declared type. A test should pin down that a run of a different implementation fills all four columns, and that a null run yields empty cells.